The XML deserialization code is harder to read than it should be. In the constructor-based creation path, a flag named `ok` is set to true exactly when a constructor argument cannot be read, and the constructor is invoked only when it is false. Anyone reading it gets the logic backwards. Elsewhere, throwaway temporaries and cryptic names such as `oInfo` and `sd` add noise. I want these spots to read clearly while deserialization behaves exactly as it does today. Misleading names here invite wrong fixes in code that rebuilds object graphs.

In the creation routine, the loop reads each constructor argument with `info.GetValue`. On any exception it sets `ok = true` and breaks, and afterwards `if(!ok)` calls `ctor.Invoke`. The behaviour is right: the constructor runs only when every argument was read, and otherwise creation falls through to the `Creating` event, as the comment says. The name says the opposite. I'll rename the flag to `failed`, keeping every assignment and test the same so the logic does not change. I'm renaming rather than inverting the flag, because inverting means touching the initial value, the catch and the condition together, and that is where an error would slip in.

The rest is the same kind of cleanup. In `ConvertToSerializationData`, the `sd` local exists only to hand `GetComponentData(ci)` to `data.Add`, so I'll pass the call straight in. `UnwrapReference` can return `GetComponentData(ci).Component` directly. The argument loop can assign `info.GetValue` into `ctorArgValues[i]` without the `value` temporary. In the reference-entry handling, `oInfo` actually holds the unwrapped component, not a `ComponentInfo`, so `referencedComponent` describes it better. It is still passed to `AddValue` along with its own runtime type. The pending-references branch and the second substitution pass stay as they are. Related files in the same namespace get matching treatment: an unused `componentType` local goes, another `oInfo` becomes `nestedInfo`, and `GetTypeName` loses its redundant copy of the input string.

Nothing should change at runtime, so tests should pin the existing behaviour. A type whose constructor arguments are all present is built through the constructor. When one argument is missing, the constructor path is abandoned and the `Creating` event is raised instead. `ConvertToSerializationData` still produces one entry per `ComponentInfo`. Resolved references are still stored with the component's runtime type.